The console wrapper's Main method uses cramped, misspelled local names. The argument accumulator is called arrglistBuilder and the child process is just p. Anyone reading or maintaining the wrapper has to decode them, and the typo stands out next to otherwise clear code. The names should say plainly what each variable holds. Behaviour must stay exactly as it is: the same quoted argument string, the same launch of aware.exe beside the wrapper, the same stream forwarding and the same exit code.

Today Main loops over args and appends QuoteArgument of each one plus a space to a StringBuilder named arrglistBuilder. It builds a Process named p, passes the trimmed builder text as Arguments, turns off shell execute and redirects standard error and output. It points FileName at aware.exe in AppDomain.CurrentDomain.BaseDirectory and starts the process. It then wraps both streams in Redirect objects and reads each on its own thread. After WaitForExit it joins both threads and copies p.ExitCode into Environment.ExitCode. The logic is fine. The problem is only readability: "arrglist" is misspelled and unclear, and a single-letter p hides its role across a long method.

I'll rename the builder to argumentsBuilder and the process to process. Those names state the content plainly. I'm keeping the change purely lexical. No reordering, no new helper methods, and no using block around the Process, since any of those would mix behavioural risk into a cleanup. The comments about deadlock and about draining after exit stay as they are, because they still describe the code accurately. The mixed tab and space indentation on some lines is untouched too, so the change stays small.

Both variables are locals, so nothing outside Main can refer to them and no other code should need edits for this rename. I'll still search the project for stray mentions in comments or docs. No new test is needed for a rename. Any existing check should still pass and confirm the same output: arguments passed through quoted and joined by single spaces, both streams forwarded, and the child's exit code returned.